The area readout for this rectangular shape is wrong. The width and height are taken from the horizontal and vertical offsets between corners 0 and 1 only. Once the shape is rotated the figure no longer matches what is drawn, and even without rotation the height comes out off. The readout text also loses whatever ResultString starts with, because each unit case replaces the string instead of appending to it. The area should come from the shape's real side lengths, so it stays correct at any angle. The label should keep its prefix, to match the other shapes' info text.

Right now GetInfo builds a helper point Np from the X of ThePoints[1] and the Y of ThePoints[0]. Width is the distance from corner 0 to Np, and height is the distance from Np to corner 1. Both numbers come from one edge split into horizontal and vertical parts. They are not two sides of the shape. For an unrotated box whose corners 0 and 1 share a Y, the height is zero. For a rotated box, both values are projections of the 0-1 edge. Then every case in the unit switch assigns ResultString afresh, so the initial value it was given is thrown away.

The fix is to measure the two real sides: 0-1 as width and 1-2 as height. The corners keep their relative layout when the shape turns, so these lengths hold at any angle. That means Np takes both coordinates from ThePoints[1], and the height runs from Np to ThePoints[2]. I could drop Np and pass ThePoints[1] directly. Keeping it changes the least and reads the same. I stay with the unzoomed ThePoints, not the zoomed point helper, because the ellipse's info is moving to unzoomed points too, and an area should not depend on the current zoom. The Ratio and dpi handling stays as it is: both are squared, then scaled by 25.4 squared for millimetres and by powers of ten for larger units. In each case the assignment becomes an append, so the prefix survives.

This relies on points 0, 1 and 2 being consecutive corners. It probably holds for every shape that uses this method, but that is worth a check. A degenerate shape with coincident corners gives zero, which is acceptable. The doc comment's worked example still fits the new formula: a 96 by 96 px box at 96 dpi with Ratio 1 gives 9216 Pixel(s)2 and 1 Inch2. I am rewording the comment's first sentence, since the sides are no longer "unrotated".

A test should pin down that worked example in pixels, inches, millimetres and centimetres. It should check that the same box rotated by, say, 45 degrees gives the same area. It should check that a non-square box, such as 96 by 48, gives half the square's area, which catches any mix-up between width and height. Finally, it should assert that the returned string begins with the initial prefix and ends with the unit suffix.